The report and letter templates the parser fills contain placeholders written as {{Name}} or {{Child.Name}}. Today only the bracket form [Name] is recognised, so these placeholders pass through untouched. Case letters and Word reports then come out unfilled, for example without the case number or style. Both syntaxes should be replaced with the owner object's values, and they should behave identically.

Right now FENRIZAParser matches placeholders with a single shared regex, _Token. It recognises only a bracketed identifier path, which is letters, digits and underscores, optionally dotted. The replacement lambda takes m.Groups(1).Value as the path and resolves it through GetPathValue against OwnerObject. When the path is not found, it bumps _ErrorCount and flags an error under _Strict. A {{Name}} token never matches, so it is not replaced and not counted as an error. It simply stays in the text. That is probably why a Word report built from a template using double braces does not show the case data.

I will extend the same regex with an alternation: a double-brace branch tried first, then the existing bracket branch. Both capture the path into a named group "p", and the lambda reads m.Groups("p") instead of index 1. Index-based access would break here, because .NET numbers the unnamed dotted groups before the named one, so group 1 would hold a dotted segment rather than the path. .NET allows the same group name in both branches, so lookup, error counting and _KeepUnknown handling stay shared rather than duplicated in a second pass.

The double-brace branch comes first. Text like {{[X]}} needs a look, because the inner [X] may still match as a bracket token. I will update the header comment to mention the new form.

A test should pin down that {{Name}} and [Name] resolve alike. It should check that a dotted {{Child.Name}} works and that an unknown {{X}} counts as an error.